The app's end-to-end tests run against one shared app instance and shared backend state. Several of them are now skipped because they fail when run after the other tests. The login, menu, biometric and resume tests also act too early: before the login page has finished its startup checks, before the flyout menu actually shows its entries, or while the dashboard's calls are still in flight. The whole suite should run unskipped and pass reliably in any order, so that it checks what a user sees and does rather than timing luck.

Today `LoginPage()` navigates to the login page and returns its view model as soon as the page is current. The page still has its loading overlay up at that point, while it checks content, the sensor and the version. Two tests patch over this by waiting for `IsBiometricAuthenticationSupported` before tapping the biometric toggle. Other callers don't wait at all and type credentials into a page that is still settling. I want the helper itself to wait until `login.LoginPageChecksCompleted` is true, because that is the moment the overlay ends. With that in place, the per-test sensor waits become redundant and I can remove them. It also covers the sign-in with `AuthenticationType.None`, where waiting on the sensor flag would never have worked.

The menu is the second weak spot. `Menu()` waits only until the flyout's `MasterMenuPageViewModel` has non-null `MenuItems`. The admin test then fires `TapGestureCommand` directly with a view-model item. That is not what a user does, and a non-null list says nothing about whether the labels are rendered and visible. The staff test reads the shown labels exactly once, right after `Menu()`, so the read can happen before "Pay My Bill" appears. I'll replace `Menu()` with a `TapMenu(text)` helper. It waits until the main page is a `MasterPage` whose flyout has a shown label with that text. Then it walks up from that label to the first view with a gesture recognizer and sends the tap, which is the same walk the staff test already does inline. The staff test instead polls until the shown labels contain "Pay My Bill", checks that "Admin Login" is absent, and taps "Customer Support" through the helper.

The resume test ends the ticket on the server right after reaching the dashboard. The app keeps each call's task in its task cache for the rest of the run, and that includes failed ones. So a dashboard call that is still in flight when the ticket dies stays failed for the run, and that can spoil later tests on the shared app. Before logging out, I'll read the cache's non-public `TaskDictionary` by reflection and wait until every task in it has completed. A single all-complete sample could land between one batch of calls and the next. To guard against that, I'll count consecutive polls where everything is complete and reset the count whenever any task is pending, requiring 10 in a row. Reflection is brittle if the property is renamed, but adding a test hook to the service just for this feels heavier.

The maintenance wait checks `LogicalChildren.Count > 0` before searching the labels. That guard adds nothing if `Labels` already copes with an empty page. That still needs a look, but I expect it does, and then the plain "Something went wrong" visibility check is enough.

Two comments are wrong and need fixing. The welcome test's follow-up sign-in runs with no sensor and simply lands on the dashboard, so the comment should say the welcome shows once. The `InitializeHttpClientDefaults` comment should make clear that the call reruns the app's startup step.

Other test files change alongside this one. Their skip attributes come off, alerts left behind by other tests get cleared before signing in, and a few assertions tighten. What these tests need to pin down is this: each scenario's outcome is the same whether it runs alone or after the rest of the suite, the menu entries a user can see match the content and the admin setting, and a resume after ticket expiry signs in by the sensor without stale failed calls.